The Excel export code is hard to follow. The variable that walks worksheet columns is called `red` ("row"), even though its comment says it is the column index. Meanwhile `kolona` ("column") holds only a throwaway parsed integer. The DBF export button's image also comes from a resource with the opaque name `_6311686`. I'd like the names to say what they mean, so the next person can maintain the export and the form without decoding them. Behaviour should stay exactly as it is now.

In the export routine, `red` starts at 1 and advances once per header item that qualifies in the outer loop. The inner loop runs `j` from 2 to `dgvPrikaz.RowCount + 1`, so `red` is clearly the column and `j` the data row. The parse target is called `kolona`, but it only receives the `int.TryParse` output. When a parse succeeds, the cell gets number format "0" and DataType Number. The names are effectively swapped, and the comment has to apologise for it. I'll rename the counter to `kolona` and the parse output to `broj`, and update the comment to match. I won't drop the out variable or restructure the loop: the goal is readability with identical behaviour, and every `worksheet.Cell(j, …)` reference moves to the new name at the same time.

The button image is a separate naming problem. `_6311686` says nothing. I'll rename the property in the generated resources class to `dbf` and make `btnExportDBF` use it. That property calls `ResourceManager.GetObject` with a string key, so the key changes to "dbf" as well. The underlying resource entry probably needs the same rename in the .resx, or the lookup returns null and the button shows no image. Any other references to `_6311686` still need a look. To test this, I'd export a grid with integer-looking cells and check that they come out as numbers with no decimals in the same columns. I'd also open the form and confirm the DBF button shows its icon.